Five test classes each carry their own private copy of the same reflection helper that invokes a form's private event handler. One copy's signature even differs from the others. Tests should share a single helper. Then fixes happen in one place, and callers that just want the form as sender need not pass it.

Today HauptmenüTests, RechnungenTests, PrognoseMedikamenteImpfTests and KostenBesucheAdressenTests each define a private shared Auslösen. It looks up the handler by name with BindingFlags.NonPublic Or Instance and invokes it with the given sender and the event args, falling back to EventArgs.Empty. EinstellungenSicherungTests has a variant where e is required and passed through as is. I want one Friend Sub in the Testumgebung module so every test class can reach it. The sender becomes optional and defaults to the form itself. That matches how a form handler usually sees itself raised and keeps call sites short. e stays optional with the EventArgs.Empty fallback.

With the copies gone, existing calls bind to the module version. Calls that pass four arguments still compile. An explicit Nothing sender now becomes the form rather than staying Nothing, so I should check call sites for that. The module probably needs Imports System.Reflection. A test should show that a handler raised without a sender receives the form.